The softphone's CTI handling code is littered with bare literals such as "2", "4", "3" and "INITCTI" that encode call types, connection states and command names. Readers have to decode these from trailing comments, and the same values are spelled differently in different places. The masking helper in the utility class switches on raw numbers even though named mask values already exist. I want this code tidied so that intent is readable from the names alone. Behaviour must not change at all. Small redundancies, like needless conversions or stray punctuation, should go as well.

Right now the event handler decides inbound versus outbound with `!callType.Equals("2")`, spots a consult call during a conversation with `"4".Equals(callType)`, and checks the local connection state with `"3".Equals(nxCAPI3XEvt.LocalConnState)`. Only the comments tell you what those numbers mean. The test-mode path sends the literal "INITCTI". The wait-count code builds its payload with `GETWAITCOUNT.ToString()` and wraps the queue strings in pointless parentheses. I want each of these to read as a name, and I don't want anything to behave differently.

I'll add named string constants for the call types, `CALL_TYPE_OUTBOUND` and `CALL_TYPE_CONSULT`. I'll compare the connection state against `cubeES_Connect` and send `INITCTI` instead of the quoted text. The one real trap is type. `Equals` on a string given an int boxes it and returns false every time. If any of these constants is an int, or its value doesn't match the old literal, the outbound check or the connect-state check silently flips. So I have to make sure `CALL_TYPE_OUTBOUND` is the string "2", `CALL_TYPE_CONSULT` the string "4", `cubeES_Connect` the string "3", and `INITCTI` exactly "INITCTI". `cubeES_Connect` needs a careful look at its declaration, because a name like that could easily be a numeric enum-style value.

Dropping `.ToString()` on `GETWAITCOUNT` only makes sense if it is already a string. Since `tmpObj.Add("CMD", ...)` takes the value directly, it would probably stop compiling if it weren't. Still, I'll confirm its declared type and value match what consumers of the "CMD" field expect. Removing the parentheses around `strQueue01` and `strQueue02` is purely cosmetic. Folding `String title = null; title = ...` into a single initialisation doesn't change what gets passed to `FindWindow`.

The masking helper needs one extra step. `PHONE_MASK`, `NAME_MASK` and `SSN_MASK` are `public static int` today, and C# won't accept a non-constant expression as a `case` label. So to switch on the names instead of 1, 2 and 3, the fields have to become `const`. The values stay at 1, 2 and 3, so the mapping to phone, name and SSN masking is unchanged, and the `nLength > 5` guard on phone masking stays where it is. One side effect is that const values get baked into callers at compile time. That matters only if some other assembly references them, which is unlikely for an internal class. While I'm there, I'll remove the doubled semicolon after `new string(chs)`.

I considered going further and turning call types and connection states into an enum. The values arrive as strings from the CTI event object and are passed straight into the outgoing payload (`tmpObj.Add("CALL_TYPE", callType)`), so an enum would bring in parsing and formatting that this cleanup doesn't need. String constants keep the comparisons exactly as they are.

A test should pin down the equivalences. A callType of "2" still skips the ringing branch. A callType of "4" still adds `TEL_NO` and `CUST_NO` from the other party and the UUI. A LocalConnState of "3" still takes the empty branch. The mask function still maps 1, 2 and 3 to phone, name and SSN masking. The wait-count payload's "CMD" field should also match its previous value.